The bidding screen no longer builds against the updated shared model and tools libraries. Seat, special-call, bid-type and bidding-system enum members have been renamed there. The tools code is now reached differently, and one layout namespace is gone. Some short names also now clash with names from other namespaces. Until the bidding logic is brought in line, the game cannot be compiled or played. The goal is for the bidding screen to compile again and behave exactly as before. Machine and mini-mode turns, pass fallbacks, alerted bids, the system label and the contract popup must all work as they do today.

Right now `BiddingLogic` refers to seats as `Position.North`, `East`, `South` and `West`. It makes pass calls with `Special.Pass` and tags played bid cards as `BidType.info` or `BidType.bid`. It switches on `SystemsBidding.Bandit` and `SystemsBidding.TwoOne`. It also imports `FenroTor.Tools` and `FenroTor.Layout` as namespaces. None of these names match the updated libraries. The seats are now `N`, `E`, `S` and `W`. The pass is `Special.PASS`. The bid types are `alerted` and `normal`, and the systems are `BanditSystem` and `TwoOverOne`. `FenroTor.Tools` is now a type, so it has to come in with `using static`, and the Layout namespace import has to go.

Two short names have probably become ambiguous too. `Resources` and `Values` now likely resolve to more than one type among the imported namespaces. I'll pin them with aliases, `Resources = UnityEngine.Resources` and `Values = FenroTor.Values`, the same way the file already pins `Debug` to `ZentaRa.Debug`. Fully qualifying every use would also work. But the file already uses aliases for this, and they keep the call sites such as `Values.Timing.awakeTimeMiniPlayer` readable and unchanged.

The mapping itself is mechanical, but one detail carries real behaviour. `bidPlayers` is a dictionary keyed by `Position.X.ToString()`. After the rename, those keys become "N", "E", "S" and "W" instead of the full words. The lookups here stay consistent with whatever fills the dictionary only if that code also builds its keys from `ToString()` on the enum. I still need to check how `bidPlayers` is populated. If anything there, or any scene data, uses literal strings like "North", the lookups will throw at runtime even though everything compiles. The same check applies to anything that saves or compares a position by name.

For bid types, `info` clearly becomes `alerted` and `bid` becomes `normal`. In `updateBidboxGO` the choice still depends on `_infoUsed`, and in `updateBidboxGORessuming` it depends on `alert`. That keeps alerted bids looking as they do now. The system label switch keeps its strings "BANDIT", "SAYC" and "2/1", and only the case labels change. The contract popup's human-declarer flag remains a comparison against South, now written `Position.S`. The mini-mode awake sequence keeps its order: North and South wake their players, while East and West load their HCP, with the same wait between each step.

This file is not the only one affected. `BidPlayer` needs the same seat renames, and its readability check can no longer compare against the old pass bid-card type. It has to test whether the card is special and equal to `Special.PASS`. `Score` needs `gamesMode.mini` and `Vulnerability.All`, and its stale Tools import dropped. `PlayLogic` needs the seat renames, the same two aliases, and the now-dead imports removed. Anything else that uses the renamed members will fail to build until it is updated too, so the compiler will point out whatever remains.

Tests should first confirm that the project compiles. Beyond that, I want to confirm a few behaviours. The mini-mode awake runs through all four seats without a key lookup failure. A null result or an exception from the robot bidder still becomes a pass that moves the auction on. A bid made with info used is spawned as `alerted`, and any other bid as `normal`. Each system shows its expected label. A South declarer still opens the contract popup as the human declarer.